The hierarchy grain contract has confusing, inconsistent signatures. Creation takes a parent name that overlaps with child-linking. Updates can change a techno's type, yet no display name is ever carried. Parameters are vaguely named "name". Listing details requires a name rather than an optional filter, and GetParent's result doesn't admit that a techno may have no parent. Callers need a clearer, honest contract.

Right now IHierarchyGrain's OnTechnoCreated takes name, type and parentName, so a parent can be set at creation. OnTechnoChildAdded separately links a parent and a child. Two paths set the same relationship, which invites drift. OnTechnoUpdated carries a type, and nothing carries a display name. Many parameters are just "name", so OnTechnoChildAdded(name, childName) and OnTechnoParentRemoved(name) don't say which side of the link they mean. GetDetails requires a name even though it returns a list. GetParent returns a non-nullable HierarchyItemDetails while some technos have no parent.

I'll make creation take name, displayName and type, leaving parenting solely to OnTechnoChildAdded(parentName, childName). OnTechnoUpdated will carry displayName instead of type. OnTechnoParentRemoved will take childName, and I'll document that a child has at most one parent. GetDetails becomes an optional filterText, GetParent returns a nullable result, and the other parameters get explicit names. Because these are breaking signature changes, the grain implementation, every caller and any persisted state will probably need updating. Tests should check that GetParent returns null for a root techno and after OnTechnoParentRemoved. They should also check that GetDetails with no filter returns all items.